Surfaces of extrusion misbehave in several ways, mostly when their u and v parameters are swapped. Tessellation subdivides the generator over the wrong interval. Mirroring builds a domain that mixes up the generator range and the extrusion range. Splitting along the extrusion leaves both halves sharing one generator curve object. The check against a plane reports a match even when the normals are neither parallel nor antiparallel. Copying a surface leaves fields that depend on the generator stale. The goal is that swapped and unswapped surfaces behave the same, and that results are independent and correct.

The tessellation path calls GenCurve.SubdivideToTolerances with NaturalUVDomain.GetXInterval() every time, and a comment says so. When SwapUVFlag is set, the generator runs along the domain's y interval and x is the linear extrusion range. So a swapped surface gets subdivided over a range that has nothing to do with the generator curve. The fix is to pick the interval that belongs to the generator: y when swapped, x otherwise. I'll update the comment to match.

Mirroring has the same blind spot. The new domain takes the generator part from mirrorGenCurve.NaturalInterval and keeps the linear range from m_uvDomain.Min.y and Max.y. That is only right when the parameters are unswapped. For a swapped surface the linear range is stored in x. I could write two separate constructor layouts, but it is simpler to always build the domain in unswapped form, reading the linear range from x when SwapUVFlag is set, and then call GetWithSwappedUV at the end. The split code already does this same "build unswapped, then swap" step, so the approach stays consistent. The flag is passed on to the new surface as it is.

In the split, the branch for a cut along the extrusion passes the same GenCurve instance to both leftSurface and rightSurface. After that, the two halves and probably the original all share one mutable curve. Editing or transforming one of them would quietly change the others. The branch that cuts along the generator already works on a copy, so giving each half its own GenCurve.Copy() follows the existing pattern. It costs two curve copies per split, which is acceptable.

The plane comparison sets oppositeOrientation from IsAntiparallel on the normal at NaturalUVDomain.Min, then returns true no matter what. A normal that is neither parallel nor antiparallel to otherPlane.Normal is still reported as a match, with oppositeOrientation false. I'll return false unless the normal is antiparallel or parallel, using the same 1E-5 angular tolerance. One edge case: exactly antiparallel normals keep returning true with oppositeOrientation set, as they do today. I haven't re-checked the earlier checks in that method here, so I'll leave them alone.

In the copy routine, to.GenCurve is replaced by from.GenCurve.Copy() but nothing refreshes the state derived from the generator. I'll call InitDependantFields right after assigning the curve, before the domain and swap handling, so that step sees consistent state. This assumes InitDependantFields only depends on GenCurve and the extrusion vector. That still needs a look, since m_uvDomain is set right after it.

Tests should cover each case. A swapped surface should tessellate the same as its unswapped twin, apart from the parameter swap. A mirrored swapped surface should keep its extrusion range and keep SwapUVFlag set. The two halves from a split along the extrusion should hold different curve objects, so changing one leaves the other unchanged. A tilted plane should be rejected, while both parallel and antiparallel planes should pass with the right orientation flag. A copied surface should evaluate the same as its source.